The headless host that drives the game from stdin commands is fragile for scripted runs. If one command throws, for example a malformed number, the whole loop dies and the rest of the script is lost. Script files cannot carry comments, so a line that has an explanatory note breaks parsing. Player shots and enemy shots currently collide with each other, which they should not. The test level's spawn points also sit far off to the left of where the action happens. Scripted sessions should survive bad lines, accept trailing comments, and behave sensibly in the level.

The main loop reads lines from Console and writes out whatever Command returns. Nothing catches exceptions. Command parses arguments with float.Parse and int-style indexing into the split words, so a typo or a missing argument raises and ends the process. I want each line handled on its own. A try/catch around the single Command call that prints e.Message keeps the session alive and still shows the user what went wrong. I keep the catch at the loop and not inside Command, because Command is public and other callers may want the exception to reach them. The seed parse from args stays outside the loop, so a bad seed still fails at startup. That is fine.

For comments, I cut each line at the first '#' before splitting on spaces. A line that is only a comment then produces no words and hits the existing w.Length == 0 path, which returns an empty string. The catch is that no argument can ever contain '#'. I should check with the command set that none does. Commands probably only take names and numbers.

Start turns off collisions for layer pairs through Physics2D.IgnoreLayerCollision. Adding the (PlayerShot, EnemyShot) pair stops projectiles from cancelling each other out. In the level builder, the spawnPosition points at x -220, -180 and -140 cluster near the left edge, near JetSpawn at -235. I move them to -60, 0 and 60 at the same height. A test should feed a bad line followed by a good one and confirm both produce output. It should also confirm that a "# note" line and an inline trailing comment parse correctly, and that the two shot layers report ignored collision.